Across the plugin, casts like `(Character)(object)player` and `((Component)(object)player).GetComponentInChildren<Animator>()` clutter the code. They hide what it does and make it harder to read and maintain. The aim is to remove these double casts so the code reads naturally, with behaviour unchanged.

In this controller, `Initialize` assigns `_ch` through `(Character)(object)player` and fetches the animator through `((Component)(object)player)`. The animator-speed fallback does the same with `_player`. `Player` already derives from `Character` and from `Component`, so the conversion through `object` does nothing useful. Both the assignment and `GetComponentInChildren<Animator>()` work on `player` directly. The same pattern appears in the QuadSlash, NatureMend and arrow-embed code, so I am cleaning those files up in the same pass.

I am dropping the casts instead of keeping an explicit `(Character)`. The implicit upcast is exact, and these are reference conversions that change no behaviour. Where a cast still helps readability, as in `(Character)humanoid` passed to `NatureMendHealLock.TryGet`, I keep a single one. One edge case is `_player?.GetComponentInChildren`. The null-conditional still short-circuits on a C# null. It does not detect a destroyed Unity object, but neither did the old form. A build that compiles cleanly and unchanged attack behaviour in game are what to check.